Several source files carry `using` directives for namespaces they no longer reference. These include the GameModesSystem helpers and the Game.GameActions api in one match-related file. The unused imports clutter the headers and hide the real dependencies between features. They should be dropped without changing behavior.

This file imports `Assets._SuperSpellSaga.Scripts.Features.GameModesSystem.Helpers` and `Assets._SuperSpellSaga.Scripts.Game.GameActions.api`. Those imports probably date from earlier code and nothing in the file now resolves a type through them. They make the file look coupled to the game-modes and game-actions features when it isn't, and that misleads anyone tracing dependencies. I'm removing just those two and leaving the MatchSystem, PlayerSystem, FullSerializer and GameUtilities imports alone, since the body still uses them.

The same cleanup covers other files in the project: stale Scrolls.api, Matchmaking and Arena.defaults imports, among others. A few small types such as EConnectionModes, ISlotUser and IEntryAction are getting their own files at the same time, so some imports may need to point at those namespaces. I should check each file after the cleanup. Removing an import can break a build only if some type still resolved through it, or if an extension method came from it. There is no runtime behavior to test. The check is that the project compiles cleanly with no new warnings.